The code that turns a modifier-key bitmask into the Shift, Ctrl and Alt flags on an Operation exists in three places: the manager's mouse-press and wheel path, plus Operation's own KeyDown and KeyUp. These copies can drift apart. Keep one mapping that every caller shares, so all of them read modifiers the same way, with no change in behaviour.

OperationManager has a private static helper, SetModifierKeys(Operation), which reads Control.ModifierKeys and sets ShiftKey, CtrlKey and AltKey on the top operation before MouseDown and MouseWheel. It does this because the view misses key events while it lacks focus. Operation.KeyDown and KeyUp do the same three bitmask tests themselves against e.Modifiers. The mapping is therefore copied in three places. I'll add a public SetModifierKeys(Keys) on Operation and route all three callers through it. The manager passes Control.ModifierKeys, and the key handlers pass e.Modifiers. I'll delete the manager's helper and move its focus comment to the mouse-down call site.

I'd rather not make the property setters public-facing logic or keep the static helper and only call it from Operation. The operation owns its flags, so the method that sets them belongs on it. Subclasses that override KeyDown or KeyUp and set flags directly probably need a check. A test should confirm that each of Shift, Ctrl and Alt maps on its own and that combined masks set all the matching flags. It should also confirm that a wheel event after pressing Ctrl without focus still sees CtrlKey as true.